String helpers for finding, cutting and joining text are called through a class named StateMappingSerializer, with names like DeletePolicy and ConnectPolicy that say nothing about what they do. Code that rewrites the user-calculation text is hard to read and check. The string calls should go to a general string library with plain names, and behaviour should stay the same.

The method that writes a value into the user calculation builds a marker string, finds it with StateMappingSerializer.DeletePolicy, and then finds the closing marker after that spot with FillPolicy. If the first marker is missing, the end index is set to -1. It then rebuilds the text from ConnectPolicy (text up to the end of the marker), the formatted value, and GetPolicy (text from the closing marker on). Judging by how these are used, the four calls act as a position search, a position search after an offset, a prefix cut and a suffix cut. The names hide that. The same helpers are called from several other files, so I am moving all callers together to StrLib in PelmeBex.Select.General rather than renaming them in place on StateMappingSerializer.

Here I add the using and map DeletePolicy to Pos, FillPolicy to PosAfter, ConnectPolicy to StrBefore and GetPolicy to StrAfter. Each call keeps the same arguments in the same order. The only risk is that StrLib's meaning differs, for example by returning -1 when nothing is found or by treating an index as inclusive or exclusive in another way. A test should write a value into a calculation that holds the marker and the closing marker and check that the text around them is unchanged. It should also cover text where the marker is absent, to see how StrAfter handles a -1 index.